In ScratchImageCtrl, the list that tracks which non-reward sprite indexes have already been picked is named countNum. That name suggests a counter, not a set of used indexes, so the duplicate-avoidance logic is hard to read. The list should get a name that says what it holds, with behaviour unchanged.

When ScratchImageCtrl fills its six slots, the slots at or beyond haveRandCount pick a random index into NotRewardSprite. The do-while loop rerolls while the sprite's name, parsed as an int minus 19, equals rewardId, or while the index is already in countNum. The chosen index is then added to countNum. So countNum holds indexes already used. It never counts anything, and that is why a reader misreads the loop condition.

I am renaming it to usedIndexes in its declaration, in the loop condition and in the Add call. The logic stays exactly the same. A comment would also explain it, but the name shows up in the condition itself, so the rename is clearer. Other files are getting similar readability renames, such as token2 and ary in DayMession, but nothing outside this method refers to the list. No behaviour changes, so no new test is needed. Existing scratch-card behaviour should stay the same: no repeated non-reward sprites, and never the reward's own sprite.